The mobile client misbehaves after connection trouble. If the first connection fails, typing in the search box after dismissing the error crashes instead of showing an empty list. If a new address in Settings fails on Back, a later Back with a good address does not reconnect. Switching to another address and then back to the original can leave the results list empty instead of refilled. Each of these should recover: search an empty list, retry on the next Back, and refill the list. Regression tests should cover all three, and the quit test should exercise quitting from a running application.

Settings declares `mask` and `rows` as ArrayLists with no initial value, so they are only assigned when a connection succeeds. When the first connect throws, the catch shows the "Connectivity could not be established" message box and nothing more. `rows` and `mask` stay null, and the search walk in `ui` probably dereferences them as soon as `box_search` changes. Giving both fields empty lists at declaration makes a failed start look like a server with no concepts, and the search turns up nothing.

The failed reconnect has a similar cause. The catch does not touch `connected`, so if an earlier connect set it, Settings still believes it is connected after a failure. The next Back with a good address is then probably skipped or handled as if nothing needs doing. I will set `connected` to false in the catch, so a later attempt is treated as a real reconnect. I should check how `changedQ` and `connected` interact in the Back path, but clearing the flag where the failure happens is the narrowest fix.

The refill bug is in `ui`'s settings handler. After `stg.ShowDialog()`, when `changedQ` is set, it clears `list_results` and calls `query_srch("")` and then `query_srch(box_search.Text)`. A comment there admits this depends on Settings having already reset `mask` and `rows`. Going back to an earlier address evidently breaks that assumption: `mask` keeps entries marked as shown, so the walk believes the rows are already listed and adds nothing. I could make every path in Settings reset `mask`, but that scatters the invariant. Since `ui` clears the list itself, it should clear the flags at the same place, setting each `mask` entry to false. Then the walk refills from whatever `rows` Settings holds, and the comment should say that.

For the tests, the helper `Later(Queue<Action>)` runs each step from a timer tick. Every call site builds a Queue out of an Action array, which is noisy, and the new tests need chains of three steps. A params overload that wraps its arguments in a queue keeps the call sites readable. The existing callers can use it, and one stray whitespace line gets tidied too.

The new tests are these. Open against `nobody` with `CloseTop` armed first, assert the single closed form is "MessageBoxForm", type "g", and expect no names. For the retry, take the first list item, then run three steps: set `nobody` and press Back, close the error box, set the good address and press Back again. Assert the names equal `all` and that the first item is a new object, which proves a reload happened. For the restore, switch to the "localhost" variant of the address, then back to the original, and assert the full list and that "g" filters to "Genome" and "Gene".

`QuitClosesEveryForm` currently calls the quit item outside any message loop, so it does not test quitting the way a running app would. I will build `ui` directly, point its settings at the fixture, and run it with `Application.Run`. The timer steps open a `details` form and press quit. `main.Dispose` is the next step, probably a fallback so the test cannot hang if the loop stays up. The assertion stays that `Application.OpenForms` is empty.